The calibration session property that records a shutdown on battery is called LowestShutdownPercent. It actually holds the highest starting percentage among shutdowns at 10% or above. A comment even has to warn that the lowest is not used. The name misleads anyone reading the comparison table code, the demo data, or the tests, and it invites someone to "fix" the value so it matches the name. I want the property renamed so it says what it holds, without changing the stored JSON key, the comparison behaviour, or the "Shut down on battery at" text.

Right now the snapshot code filters scored events down to shutdowns whose FromPercent is 10 or more. It takes the maximum FromPercent, or null if there are none, and stores it in LowestShutdownPercent. The comment beside it admits this is the highest value and that the lowest is not used. The comparison row "Shut down on battery at" treats null as 0, so "No" ranks best, and it treats lower as better. ShutText prints "No" or the rounded percentage. The behaviour is consistent. Only the name contradicts the value. I'm choosing to rename rather than switch to Min, because the existing comment and the comparison comment both describe the maximum as intended. Changing the semantics would also silently change scores for saved sessions.

I'm going with the neutral name ShutdownPercent. It matches the JSON key "shutdownPercent" that ToJson and the parser already use. Because of that, existing session files keep loading with no migration, and nothing about the on-disk format moves. A name like HighestShutdownPercent would be more explicit. But the JSON key is already neutral, and the comment at the assignment can carry the "highest among shutdowns at 10% or above" detail. So I'll keep the comment and drop only its apologetic second sentence.

The rename touches every reference. In this file that means the assignment, the two nullable unwraps in the comparison row, and both uses in ShutText. Elsewhere it touches the property declaration and its JSON read and write in the session class, the demo session initializer, and the store round-trip test. Other references probably exist only in those places, but I'll let the compiler confirm nothing else breaks. The null-to-0 handling, the rounding, and the Inv formatting stay exactly as they are.

Testing is mostly covered by the existing round-trip test. After updating its name, it should still assert that a value of 23 survives saving and loading through the "shutdownPercent" key. A useful addition would pin the semantics the name now leaves implicit. Given shutdowns at, say, 12% and 30%, the snapshot should store 30. Shutdowns below 10% alone should yield null and display "No".